The shared library's namespace is being renamed from telreZo to MireRex. This device-status class in ZenriRen still reaches the language pack through the old name, so it no longer builds against the renamed library. The status texts it shows are GPS, SIM card, network activation, TCP connection, server timeout, packet serial number and network state. They must keep working exactly as before: the same text ids, the same Chinese fallbacks and the same normal/abnormal rules per flag. The only difference should be that the class points at the library's new name.

Each `_Str` property in this class is a getter that reads a numeric flag and returns a localized string. It does this through `telreZo.LanguagePack.GetLanguageText(id, fallback, null)`. `GpsStatus` and `NetworkSatus` map 1 to text 666 ("正常") and anything else to 667 ("异常"). `SimCarStatus` uses 651.17 and 651.18, `NetworkActive` uses 651.19 and 651.21, and `TCPconnected` uses 651.22 and 651.23. `ServerConnectTimeout` maps 1 to 79 ("超时") and otherwise reuses 666. `PackSN_Abnormal` is the inverted one: 0 is normal and any nonzero value is abnormal.

The problem is only where the calls point. The library namespace is becoming `MireRex`, as the new test file's `using MireRex;` suggests. That means every fully qualified `telreZo.LanguagePack` reference here stops resolving. Nothing about the status logic itself needs to change.

I could add `using telreZo = MireRex;` at the top and leave the bodies alone. That would keep the old name alive as a misleading alias and spread inconsistency through the codebase. I could also add a `using MireRex;` directive and shorten the calls to `LanguagePack.GetLanguageText`. That works, but this file already uses fully qualified calls throughout. Swapping the qualifier in place keeps the style and makes each call's origin obvious. So I'll replace `telreZo` with `MireRex` on every call and leave everything else alone. One thing still needs a look: whether anything inside `ZenriRen` is itself named `MireRex`. If so, it would shadow the namespace and I'd need `global::`.

The edge cases are about not disturbing behaviour while editing these lines. The ids and fallback strings must stay identical, including 666 being reused for both the GPS and timeout "normal" cases. The comparisons must stay as they are, especially the `== 0` test on `PackSN_Abnormal`, which runs opposite to the others. The misspelled names `NetworkSatus` and `SimCarStatus` stay untouched, because they are probably bound from views or serialization elsewhere. Other files that reference `telreZo` also have to move to the new name for the solution to build. I'll search the project for any remaining occurrences instead of assuming this file is the last one.

The build is the main check: once no `telreZo` reference remains, the rename is complete for this class. A useful test would set each flag to 1, 0 and some other value and assert the returned string. That pins down the inverted `PackSN_Abnormal` rule and the 1-only rules for the rest. If the language pack returns the fallback when no language is loaded, the assertions can compare against the Chinese fallbacks directly. I still need to confirm that behaviour before relying on it. The test project already references `MireRex`, so such a test fits next to the existing one.